Beating an AI opponent should unlock the next opponent in the single-player ladder. Nothing yet checks that finishing a match against the level-two opponent records level two as the last beaten level, so this ladder could regress without anyone noticing.

The match tests cover realtime flow but not what happens to level progress after a win. The progression depends on the last opponent level being recorded under the preference key GameManager.PREFKEY_LAST_WINNING_LEVEL once the game reaches the GameOver scene. The opponent selection then locks every opponent above the next level. I want an end-to-end test rather than a unit call on the saving helper, because the real risk is the whole path from the match ending to the stored value.

In the test I start a match and point the preference key at a test-only name so real saved progress is not touched. I set LAST_OPPONENT_LEVEL to 1, which is probably zero-based for the level-two opponent. I stop the AI from playing and push its health below zero, then wait up to 40 seconds for GameOver. Then I assert that Helper.GetLastOpponentLevel returns 2. The off-by-one between the stored level and the displayed level is exactly what this test should pin down.